The test suite spells out the same long LINQ expression in several places to turn a DataGridView's rows into comparable strings. In CounterAndSuperUserTests it is written inline. MotivatorTests keeps its own private copy. Grid assertions should read the same and short in every test class.

In CounterAndSuperUserTests, the consolidated counter check builds its actual grid inline. It casts DgvDateWise rows, skips the new row, and joins each row's cell values with "|". MotivatorTests has the identical logic as a private shared Grid function, so the one place it could be reused is locked inside that class. I am moving it into the public TestDb module as Grid(dgv), returning a String array, with a short summary comment. MotivatorTests drops its private copy, and the counter assertion calls Grid(counter.DgvDateWise).

Since TestDb is a module, Grid is in scope without qualification. Existing MotivatorTests calls should probably resolve unchanged once the private copy is gone, though that still needs a check. The behaviour must match exactly: the new row is excluded, "|" is the separator, and null cells join as empty strings. Returning an array rather than a lazy sequence still compares equal in Assert.Equal. The existing assertion, expecting "1|CBC|2|400" and "2|SUGAR|1|100", is what pins this down. Other test files with the same inline pattern probably deserve a look too.